In the variable calculator, choosing an output style again after a result has been computed gives a different answer. With a thousands-scaling format such as "#,##0,", each time the style is picked again the result shrinks once more, instead of showing the same formatted figure. Restyling should always format the original raw result afresh.

Right now the styling method first sets _result to _resultValue as a fallback. It then formats the value with the Formula's hensuuStyle, which defaults to "#,##0" when blank, and writes the formatted text back into _resultValue. The user style is then applied through StyleUtility.ApplySystemStyle("金額", ...) on that text. Because _resultValue is overwritten, the next run starts from already-formatted text rather than the raw number. A format that scales by thousands therefore divides again each time, and "6" would drift toward "0". My fix is to keep the formatted text in a local variable, seeded with _resultValue, and pass that local to ApplySystemStyle. The raw result stays untouched, and if the decimal conversion throws, the local still holds the unformatted value.

I'm not fixing this by making the formatting step idempotent, because a format like "#,##0," can't be made so. The raw value is what must stay fixed. The test should load the "遅延損害金" formula with format "#,##0,", fill 元金, 年利 and 日数, then set Style to "半角カンマ" twice and assert "6" both times.